Command registration has three defects. A main-menu item whose parent menu has not been created yet never causes another pass, so it can be left out of the menu. Custom command images are leaked when the button is skipped or not created. A context-menu item placed "before" another command is anchored to that command's main-menu button instead of its context-menu button. All three should be fixed.

In the loop over command rows, the result of CreateMainMenuItem is stored in r and then overwritten at once by CreateToolBarItem's result. So a failed main-menu placement never clears complite, and the retry pass happens only if some other item also fails. The existing comment admits this. The fix is to fold that result into complite as well, the same way the toolbar and context-menu results are. I should check that CreateMainMenuItem can really succeed on a later pass, because otherwise the loop might never finish. That depends on how the outer loop is bounded, and I still need to look at it.

When custom commands are added, newImage is built from the stored record. It is then handed to AddCommand or dropped. If a command with that name already exists, or if the surrounding condition fails, the image is simply abandoned. I will dispose it on both of those paths. It must not be disposed after AddCommand, since the command probably keeps it.

In the context-menu builder, ContextMenuBefore resolves the anchor through GetMenuButton. That returns the main-menu button, so the lookup should call GetContextMenuButton instead.

Tests should cover three things. A menu item whose parent appears later should get placed. Repeated calls should add no duplicate custom buttons. A context-menu item should end up before the right context entry.